The settings views decide whether to disable their Send button by asking BLLReturns.HasReturnTemp about a pending return of a given type. Today that type is passed as a hand-typed string literal such as "OPERAT_PREP_CUST". A typo would quietly leave Send enabled, and the names are scattered across views. These return entity identifiers should come from one shared, compile-checked definition.

In this view, Send is enabled only when there are changes to submit and no temporary return is pending. Both places that decide this, the enable check and the code right after submitPrepostoForCustomer, call HasReturnTemp with the literal "OPERAT_PREP_CUST". Other views do the same with "OPERAT_PREP_SUGG" and "OPERAT_AUTH". The returns view compares item.Entity against "ORDER". Nothing ties these strings together, so a misspelling compiles and simply never matches.

I'll refer to named members of a ReturnsEntity type in CALVITOR.Model.Enum instead, and import that namespace here and in the sibling views. HasReturnTemp's parameter and the Entity comparison in the returns view probably need to accept that type. I still need to confirm how it turns back into the stored entity text, so that the lookup still matches existing return rows exactly. Any other literal call sites in the project also need a look. A test should check that HasReturnTemp(ReturnsEntity.OPERAT_PREP_CUST) finds a pending row stored as "OPERAT_PREP_CUST", and that Send stays disabled after a submit.